Some general-table screens cannot show lookup lists for fields that point to another table. In MunicipioCanton, MunicipioCiudad and Parroquia, a lookup on a related module such as the state or province, Ciudad or Municipio returns the screen's own table list instead of the related one. The Moneda list is also looked up in the wrong schema, because Moneda lives in dbo and not in Comun. Each lookup should list the table it is actually for.

Today GetDataFromModule in the shared base clsTablasGenNav ignores valModule. It always calls ConnectFk on the screen's own SCH procedure, and the name is built with the prefix "Comun.Gp_". So when a municipality or parish screen asks for its province, city or municipality lookup, it gets its own rows back. I'm adding a virtual hook to the base, NavDeConexion(valModule), that returns null by default. When the hook returns a nav, the base hands the lookup to it. The same base change adds a schema parameter whose default is "Comun", so clsMonedaNav only has to pass initEsquema "dbo".

In this file, clsMunicipioCantonNav maps clsLocalizacion.PromptEstadoProvincia to clsEstadoProvinciaNav. clsMunicipioCiudadNav maps "Ciudad" to clsCiudadNav and "Municipio" to clsMunicipioNav. Parroquia can connect to several localization tables, and the calendar screen needs the same set, so clsParroquiaNav delegates to the shared clsConexionesDeLocalizacion.NavDeConexion rather than repeating the mapping. I'm keeping the match on the module name with LibString.S1IsEqualToS2 and falling back to null, so a screen's own module still reaches its own SCH list.

A test should check three things. The module names that map resolve to the right nav. An unknown or own module name still gets the local SCH list. Moneda's lookup goes to dbo. I should also confirm that the delegated navs don't map valModule back to themselves in a loop. The mapping for each module name probably matters, so I'll check the prompt strings the screens actually send.